The test classes each carry their own private copy of the reflection helper that reads a window's field or designer-declared control, and of the helper that pumps the UI thread while waiting for a condition. The copies have drifted: some walk base classes and some don't, and they differ in clock and sleep interval. Tests should share one consistent version of each.

In AutoTestTests, Member walks from the object's type up through its base types. At each level it checks for a declared property first and then a field, using the class's Flags plus DeclaredOnly. Wait loops on Date.Now, calling DoEvents and sleeping 20 ms, until the condition holds or the time runs out, and then returns the condition. The other classes differ. LinkOptionsLogTests and MeasurementTests look only at the concrete type, so a control declared on a base form would not be found. SessionTests has the same base-class walk but calls it Part. Their Wait versions use UtcNow and different sleep intervals. A single shared module removes that drift. Everyone then gets the base-class walk, plus UtcNow, which is not disturbed by clock changes while a wait runs.

Here I delete both private copies so calls resolve to the shared Friend functions. The Flags field stays, because Invoke still uses it. One edge case is that Member walks up to a Nothing type and then throws a NullReferenceException if the name exists nowhere. The shared version keeps that, so the existing tests should still find every member they ask for.